One script file currently holds the MouseSettings and AlignTarget structs together with three MonoBehaviours: ShowName, UIFollow and UIUseMousePos. Unity expects each MonoBehaviour to sit in a file named after its class, so these components cannot reliably be attached or serialized. Each component should live in its own file and keep working unchanged.

Right now the file mixes plain data structs (MouseSettings, AlignTarget) with three MonoBehaviour classes. ShowName fills two Text fields from PlayerPrefs "UserID" and exposes DeletePrefs. UIFollow places a RectTransform at the main camera's screen position of its transform plus an offset. UIUseMousePos converts the mouse position into local canvas coordinates. Unity binds a MonoBehaviour to its script asset by matching the file name to the class name. None of these three can match the file, so they probably can't be added as components or kept in scenes reliably.

I'll move each class, unchanged, into its own file named after it. The structs file then keeps only the struct definitions. The UnityEngine.UI using goes along with ShowName, since Text is its only user. I won't rename or refactor anything, and I'll keep the unused offset in UIUseMousePos and the empty Start, so behaviour and serialized field names stay the same. The scenes or prefabs that already reference these components still need a look, in case their script references need to be reassigned. To check it, the project should compile, and each component should show up and attach under its class name.